The racing tests hard-code waypoint numbers from the old track: cars start at waypoint 59 and "still on the straight" is checked against waypoint 9. The track now has more segments, so these tests check the wrong stretch. Two behaviours also have no coverage. One is a faster car threading between two slower cars running side by side. The other is an obstacle added mid-race, which every car should know about and which a car coming up behind should drive around. I want the tests to follow the track's layout, and both behaviours pinned down without any contact between cars.

The tests place cars with Place(car, 59, …) and compare Along(car) with the position of Line[9]. The comment says the main straight runs from waypoint 57 to 9. The pit test now expects a segmentTotal of 72, so those numbers no longer describe the straight. Rather than swap in new literals, I'll derive the end of the straight from the scene: StraightEnd is RaceScene.StraightSegments minus RaceScene.StartOffset. The tests then start from the last waypoint with -1, the one just before the start line. I need to check that Place resolves -1 to the last waypoint. The new obstacle test reads that waypoint directly as Line[Line.Count - 1].

Two tests make the car ahead "hold its line" by clearing its opponentCars and calling UpdateOppQuantity. The controller's Start no longer fills opponentCars from manager.OpponentsVar. That probably means the manager now owns and refreshes the list, so a manual clear might be undone or might break the manager's own bookkeeping. The intent is only that the car ignores everyone else. Setting frontCollisionDistance and backCollisionDistance to 0 says exactly that and leaves the shared list alone.

To check for "without touching" I need a real contact test, not a lateral-distance heuristic. Overlap is a separating-axis test on the two footprints, sized from carSize. It projects the offset between the cars onto each car's right and forward axes. It compares that against the sum of each car's half-extent along the axis, which Reach computes from |dot| with size.x and size.z. I'll make it internal static so the pit test can use it to check that two cars keep apart in the lane.

For the three-wide test, the two slow cars must not react at all. Otherwise the test measures their dodging, not the fast car's threading. So I disable their controllers and zero their steering and braking. I place them at -3.8 m and 2.3 m to the right of the line. Each frame I reset their velocity to 12 m/s along Line[0].forward and zero their angular velocity. The fast car has threeWideStyle set and starts 40 m back at 25 m/s. The loop runs until it is 8 m past, with Time.time < 20 as a guard. It records any overlap and its widest lateral excursion. The asserts are that it got past, never touched either car, and stayed inside RaceScene.HalfWidth.

The obstacle test goes through RaceScene.PlaceCars.AddNewObstacle with the Coupe prefab, at the last waypoint and lifted 0.1 m. It is speed-limited to 12 so it has to be passed. One car sits well ahead at waypoint 5 and the other comes from 40 m behind. After a single frame every car must contain the obstacle in opponentCars. That is the registration the manager now has to do for cars that join late. Then the trailing car must get 8 m past the obstacle without its footprint ever overlapping it, again capped at 20 seconds.

The bounded loops matter here. If a car stalls or gives up, the test fails on the "got past" assertion instead of hanging. The "still on the straight" checks, now measured against StraightEnd, keep the overtaking assertions from passing merely because a bend moved the car off the line.